Some of the horde code is harder to read than it needs to be. OnClick toggles the horde panel through a constant that is always true and a redundant else-if, and the totem spawn carries a needless `as GameObject` cast. Simplify it so the intent is clear without changing behaviour.

OnClick declares a const bool toOpen set to true, then opens _uiHorde when _isOpen is false and closes it when _isOpen == toOpen. Since toOpen is always true, that second test only restates that _isOpen is true. A comment is even needed to explain that the branches reduce to a toggle. I can drop the constant and make the second branch a plain else. It stays a two-way toggle on _isOpen: closed opens and open closes. I keep the if/else rather than folding it into something terser so that Open and Close stay as separate, readable calls.

When the totem is spawned, Instantiate is passed _totem and the result is cast with `as GameObject`. If _totem is declared as a GameObject, the generic overload already returns that type and the cast does nothing. I should check the field's declared type before dropping the cast, because totem.transform is used right after. The same cast on _avatarPrefab in UIHorde goes at the same time for consistency. A quick test should check that two clicks open and then close the panel, and that a totem still ends up under "Premier Plan".